In GUIManager, some local variable names are misleading. The Russian plural selection for gem counts stores `amount % 10` in a variable called `firstDigit`, which is actually the last digit. The two time-label builders call the minutes remaining after the whole hours `minutes1`, which says nothing about what the value means. Readers of the pluralization and time-formatting code can misread it and introduce bugs. Please rename these so the code says what it does. Behaviour must stay exactly the same.

In the Russian branch of the gem-count label, `firstDigit` holds `amount % 10`, and `twoDigits` holds `amount % 100`. The logic checks the teens first: if `twoDigits` is 11 through 14, it uses `gui_resourcegems_normal`. A last digit of 1 gives `gui_resourcegems_single`, and 2, 3 or 4 gives `gui_resourcegems_odd_rus`. That follows the Russian plural rules, so the logic is fine. Only the name is wrong: modulo 10 yields the last digit, and anyone checking the rule against a grammar reference would be confused by "first". I'm renaming it to `lastDigit`. The name `twoDigits` stays as it is, since it is accurate enough.

In the two time-left builders, `minutes1` is the whole minutes left over after removing the hours. In the first builder it is computed from `timeLeft`, and in the second from `timeCeil`. The trailing "1" is unclear and suggests there might be a second minutes value somewhere. `minutesPastHour` states what the value is. In the second builder the same variable also feeds the zero check that falls back to `timeformat_h`, so every use must be renamed together. The existing comment about 3725 s becoming 1 h 2 min already matches the new name.

All three variables are locals, so nothing outside their methods can depend on them, and the localization keys and format arguments stay unchanged. The result should be identical. If tests exist, they should cover gem counts of 1, 2, 5, 11, 14, 21 and 22 under Russian, plus a label with zero leftover minutes and one with nonzero leftover minutes, to confirm the output has not changed.